The comments in the switch-table management dialog's constructor don't match the text the dialog actually shows. The attribute list is annotated with labels like "State", "Marker Alarm" and "Motor 1", and the rename button with "Rename switch". The messages those IDs resolve to are the switch table's columns (Index, Station, Name, the A/B/C/D/S values, insertion and outlet points, rail type, axis and speed values and so on) and a plain "Rename". Please make the comments match what the user sees so maintainers aren't misled. Runtime behaviour must not change.

The constructor sets the form caption, the group box title and the button captions from message group 22. It then fills listBoxAll with nineteen entries, each from Ylib.getMsg(22, id). Every call has a trailing comment naming what the entry is supposed to be. Those comments describe switch-machine status attributes: State, Marker Alarm, Reqeated Commands (misspelled), Blocked for Maintenance, Preheating, Heating, Motors 1–3, NLT, tongue positions and Run for Setup. The comment on btnRename says "Rename switch".

The problem is only in the comments. When I check the group 22 entries for 52120–52140 and 52151 in the message catalog, they should read as table column headers: Index, Station, Name, A, B, C, D, S, Ins pt, Ins pt mid, Outs pt, Rail type, Description, Main axis, Axis speed value, Customer, Speed V, Mini arc radius axis, Mini arc radius V, and "Rename" for the button. I still need to confirm each one against the catalog text rather than assume it. The current annotations probably belong to a different attribute set, and anyone reading this constructor would form a wrong picture of what the list box offers.

I could delete the comments and let the IDs speak for themselves. But bare numbers like 52137 tell a reader nothing. The comments are the only in-place hint of the meaning, so correcting them is more useful than removing them. I could also introduce named constants for the message IDs, but that is a larger refactor than the mismatch calls for.

I need to leave the call order and the IDs exactly as they are. The sequence is deliberately not monotonic: 52137 comes between 52133 and 52134, and 52138–52140 follow 52134. The position of each item in listBoxAll probably matters to whatever code maps selections to table columns, so reordering or renumbering could silently change behaviour. Only the text after // changes, one comment per line, and each new comment sits on the same line as the ID it describes. That keeps 52137 labelled "Axis speed value" and 52134 labelled "Customer", following the ID and not the list position. The other label comments (the caption, the group box and btnSave) already look accurate and stay as they are.

Nothing else should need to change, since no executable statement is touched. Functions.RefreshTableList(comboBoxList) and the preset-table selection that follows it keep working as before. It would be worth checking whether other forms or helper code carry the same outdated annotations for these IDs. If so, they should be corrected the same way, but that is a separate look.

There is no behaviour to test here beyond the code still compiling. If a test exists or is wanted, the useful thing to pin down is that the dialog still adds nineteen items to listBoxAll in the same ID order. A catalog-level check could also assert that getMsg(22, id) for each of these IDs returns the column header the comment now names. That would keep future comment drift visible.